After LoadFile1 reads a file whose first line starts with '#', the rows are not laid out the way LoadFile leaves them. The first data row sits at index 0. The first call to SetCellValue then pushes a header into that slot and shifts every data row. Rows from LoadFile1 should line up with LoadFile's: header at 0, data from 1, with no shift when a cell is set.

Right now LoadFile1 reads the columns from a leading '#' line, removes that line from Rows, and returns success && Rows.Any(). That leaves the first data row at index 0. SetCellValue keeps a header at row 0, so the first time a caller sets a cell the header gets inserted there and every data row moves down by one. Any index a caller computed right after loading is then wrong. The fix is to put the header in place during the load by calling SetHeader once the rows exist. Then row 0 is the header straight after LoadFile1, as it probably already is after LoadFile, and SetCellValue has nothing to insert.

SetHeader should run only when there are rows, so I work out success = Rows.Any() first and return that value. The return value stays the same: it is still false for an empty result. It would be worth checking that SetHeader does not duplicate a header that is already there, and reviewing callers that currently read data from index 0 after LoadFile1. A test should load a '#'-headed file, check that the first data row is at index 1, set a cell, and confirm that no row moves.